The COM event provider's Dispose for the SSDBCombo events does no cleanup at all. Its only teardown line is commented out, yet it still suppresses finalization. Event sinks stay advised and the connection point is never released. Disposing it should actually unadvise the sinks and release the connection point, right when Dispose is called.

Right now Dispose only calls GC.SuppressFinalize(this). The call meant to do the teardown, Finalize(), is commented out, and C# does not let Dispose call Finalize directly, so that is probably why it was disabled. The result is worse than doing nothing: the finalizer is suppressed too, so the sink helpers registered on m_ConnectionPoint are never unadvised, and the COM connection point is never released. The doc comment claims teardown happens, and it does not.

I'll put the teardown inline in Dispose, under lock (this). If m_ConnectionPoint is non-null, I'll loop over m_aEventSinkHelpers, call Unadvise on each helper's m_dwCookie, release the connection point with Marshal.ReleaseComObject, and then null both fields. The null check makes a second Dispose do nothing. If Unadvise throws, SuppressFinalize is not reached and the finalizer still runs. The other event providers have the same commented-out call and need the same fix.

A test should show that after Dispose every cookie has been unadvised, and that a second call does not throw.